On the delivery screen, the ingredients and other assembled items of a pizza, combo or hamburger are read from the wrong table. The screen should read them from the accumulated sales table. Then it matches the rest of the sales listings, which now use the GW sales tables, and it shows the correct assembly items.

In frm_delivery, the block that builds the special-item history calls vendasFuncoes.CarregaItensMontagem with idEspecial, setorMontagem and OpcaoTabelaProdutosVendidosEnum.PESQUISA_HISTORICO. It then branches on tipoProduto, starting with Pizza. The other listing calls are moving to the GW_VENDAS member of the same enum, in this form and in the finalize-order and report forms. So the option used here should probably follow the same set of table options. For history lookups, the accumulated sales table is the fitting source, so I pass GW_VENDAS_ACUMULADO rather than plain GW_VENDAS. Plain GW_VENDAS is what the current-order listings use.

Only the enum argument changes. The idEspecial and setorMontagem arguments stay as they are, and so does the Select Case on tipoProduto. I still need to check that CarregaItensMontagem maps GW_VENDAS_ACUMULADO to the accumulated table and returns the same columns that the Pizza and other branches read. A test should load a finished order that contains a pizza or combo and confirm that its ingredients come back.